When the tests start Host.exe, whatever it writes to the registry, such as the login saved at registration, lands in the machine's shared Mono registry. That state lingers between tests and runs and sits outside the temporary folder. Each host folder should have its own registry, so tests stay isolated and can inspect what was stored.

Today `Run` builds a `ProcessStartInfo` in `Folder` with `UseShellExecute` off and sets only `MONO_IOMAP=all` before starting Host.exe. Registry writes therefore go to wherever Mono keeps its registry by default, probably under the user's profile. So one test's registration can make another test's "Unknown user" expectation fail, and a test has no reliable file to check. Cleaning specific keys after each test would be fragile and would still collide when tests run in parallel. Pointing `MONO_REGISTRY_PATH` at a `registry` subfolder of `Folder` gives each `HostFolder` a fresh, private registry. If `Dispose` deletes `Folder`, which I still need to confirm, that also cleans the registry up.

I should check that Mono creates the directory itself when it is missing. I also need to confirm the on-disk layout the tests will read, which I expect to be `LocalMachine/software/e-cyrodor/values.xml` under that folder, reached through `host.File`. The class comment should mention the private registry. A test should pin down two things. First, a fresh host reports an unknown user. Second, after registration the issued login appears in the registry file inside the host's own folder.